When I pick an imprint stat for a relic in the Grimoire, the confirmation prompt and its CONFIRM button end up drawn underneath the imprint window. That makes the choice hard or impossible to confirm. The confirmation should sit on top of the imprint window, and nothing should be sent to the server until I confirm.

On every render, GrimoireUiHost calls RenderCore when it is open and RenderHud otherwise. RenderCore raises the open dialogs, such as the imprint window, to the top of the sibling order. The confirmation bar is opened for the topmost of those dialogs, but it is not raised again afterwards. So once a render runs while it is showing, the dialog ends up above it and covers its prompt and buttons. The simplest fix is in that same render path: after RenderCore or RenderHud runs, if `_confirmationBar` exists and is active, call SetAsLastSibling on it. I could instead teach RenderCore to treat the bar as one of the dialogs, but the bar conceptually belongs to whichever dialog is on top, so putting it back last after everything else has been raised says exactly that. When the bar is inactive I leave it alone.

The test seeds one awakened relic with its aspect unlocked, opens REQUIEM, clicks IMPRINT and then a stat option. It should check three things. First, the sibling index of Grimoire.Confirmation is above that of Grimoire.Imprint. Second, no "imprintchoose" command has gone out before confirming. Third, CONFIRM sends ".relic imprintchoose frost_heart SpellPower".